Once a logger's data has been exported with a non-comma separator, such as Semicolon, the records later collected from that logger are stored with that separator instead of commas. Stored data files must stay comma-separated no matter which export separator was last used. Otherwise the same message is stored differently before and after an export.

Right now createArrayObject assigns dataArray.Separator from the factory field _separator on every call. That field is written by the five-argument overload that builds arrays from file records for export. createArrayObject also serves the path that turns logger messages into arrays for storage. So once an export runs with a semicolon, later convertMessageToDataArrayForStorage results carry ';' as well.

I could reset _separator after each export, but that depends on every caller cleaning up shared state. I will take the separator assignment out of createArrayObject and set it only in the file-record builder. That builder is the one that is meant to honour the last stored separator. Arrays built from messages then keep the default ','. The comment in createArrayObject that blames the Separator assignment for the NullReferenceException has to be trimmed, since that assignment no longer happens there.

The test uses a four-channel LC2x4 logger with ExportSeparatorChar set to Semicolon. It should store a message and check that convertDataFileRecordForExport of that record contains ';'. Then it should store the same message again and assert the result equals the first stored string.